The CSV reference import and export loses or mangles data in several ways. A nomenclature file that repeats a product on one row per barcode produces several products instead of one product with all its barcodes. Continuation rows of an assembly chart overwrite the card's amount, dates and texts, and throw when their DateFrom is blank. Decimals with a dot fail or misread under cultures like en-US. Exported cells that contain the delimiter, a quote or a line break break the file. Price-list export drops each item's base price. Exported files should load back unchanged.

Five separate defects sit in the same loader, and all of them break the goal that a file written by the export methods, or a real-world file, loads back as the same data. I'll fix each one where it lives rather than restructuring the reader.

In LoadNomenclature, a product record simply calls LoadProduct and appends the result, so a product spread over one row per barcode becomes several items. The comment on LoadProducts behaviour suggests the separate products loader already groups rows by a key from GetProductKey over article and id. I'll reuse that here: keep a dictionary of products seen so far, create the item with LoadProduct only on the first row for a key, and on every row add the BarcodesAddItem value to that product's Barcodes when it is non-empty. I still need to confirm that LoadProduct does not put the barcode in itself, or the first one would appear twice. The existing test should gain a second row for the same product and assert the barcodes in order.

In LoadAssemblyCharts, the card-level fields (Amount, DateFrom, DateTo, WriteoffStrategy and the texts) are assigned on every row. A continuation row with a blank ProductArticle therefore overwrites them, and because GetDate rejects empty values, a continuation row with a blank DateFrom throws. I'll assign those fields only when the row's key is non-empty, so continuation rows contribute just their chart item. The chart test's continuation row should become fully blank in the card columns, with assertions that Amount and DateTo still come from the row that names the product.

GetNullableDecimal replaces every dot with a comma and parses with the current culture. That works only where the comma is the decimal separator; under en-US, "12.50" becomes "12,50" and is misread or rejected. Normalising dot to comma first and then comma to the culture's NumberDecimalSeparator makes both forms read as a decimal point in any culture. I prefer this over parsing with the invariant culture, because the existing behaviour of accepting a comma must stay. The error path, which raises BrarovoException naming the text and field, stays as it is. A test should switch the thread culture to en-US, load a price of 12.50 and restore the culture in a finally block.

ExportTable joins the raw export strings with the delimiter, so a name like "Чай; чёрный" splits into two columns on reload. I'll quote any cell containing the delimiter, a double quote, CR or LF, doubling the inner quotes, and leave other cells bare so ordinary output does not change. The CsvReader presumably honours this quoting, and a nomenclature round trip with such a name will show whether it does.

ExportPriceList writes nothing for the document alone. For items without category prices it passes a null category and no price, so the base NewPrice is lost. For items with category prices, the base price is never written. I'll write a leading row holding only the document header fields, then for each item a row with an empty category and its NewPrice whenever it has no category prices, or when it has category prices and a non-null NewPrice, followed by the category rows. I still need to check that LoadPriceList accepts the product-less header row and treats an empty category with a price as the base price. The doc comment has to describe the new row layout, and the price-list test should round-trip a document with both base and category prices.